If I open the garage customizer and go straight back to the ShowRoom without picking a category, an exception is thrown. The bike's saved parts may also not be shown correctly afterwards. Leaving the customizer should work cleanly in any state and keep the saved parts as they were.

When no category is chosen, selectedCustomCategory holds 200, the sentinel for "no category". CustomizeSelect already skips that value. PartChanger does not. It goes straight to bodyTransform.transform.GetChild(selectedCustomCategory) to turn off every alternative in the slot, and with 200 that index is out of range. Something on the way out of the customizer probably calls PartChanger while the sentinel is still set. The call throws partway through, which would explain both the exception and the parts not being restored.

I could add a check at each caller. But PartChanger is the one place that uses the value as an index, so an early return there for 200 covers every path, and it matches how CustomizeSelect already treats the sentinel. The comment next to where selectedCustomCategory is set to 200 also needs updating so it says PartChanger skips the value too. A test should open Customize, go straight to ShowRoom, and check three things: the level loads, nothing containing "Exception" appears in the log, and a saved part such as the first alternative in the bike's eighth slot is still active.